The leased-land record form fails at run time and falls out of step with the rest of the application. Its query object is never created, so saving, the duplicate check and deleting stop on a null reference. Moving between records neither reformats the price boxes nor shows or hides the lease fields. The form's key-press handling never runs. The form also calls messaging, conversion, browse and binding helpers by names the other forms no longer use. It should save, delete, search and navigate records the way its sibling forms do.

Right now the form declares its query object WaeIZ3YO1lB as ReadOnly with no New. Every IntFn and RunDml call in BSav, and the delete in BDelt, therefore dereferences Nothing. The surrounding Try blocks catch the error, so the user sees an exception message and nothing is written. FormatPrices and Control_KeyPress have the right signatures, but nothing subscribes them. The price boxes are never formatted on navigation, the lease fields never follow MoagrahCB, and the key filter never runs.

The other problem is vocabulary. This form still calls MsgEvent with MsgTitles, Nz, NumVal, BoolToBit, SetViewMode, FExcel, SendKeyMove and ShowLeaseFields. It also uses a binding source named AqarBS, reads FindValue and UserID, and compares against oAwIZWWrwXm. The sibling forms I am touching now use New ClssQyery, ToInt, ShowMessage with My.Resources.MsgInfo or MsgError, and ToDbl. I will move this form onto those same helpers rather than keep thin wrappers under the old names. That matches Mahal, Mathra and Mostodat and leaves one set of helpers to maintain. Concretely: ToInt and ToDbl replace Nz and NumVal, BoolToInt replaces BoolToBit, ActButtons replaces SetViewMode, ShowBrowse with SelectedCustId replaces FExcel and FindValue, and AkdStat replaces ShowLeaseFields. DigitsOnly replaces SendKeyMove, and DataModule.LoginUserNo becomes the user id. Informational prompts get MsgInfo and the delete confirmation gets MsgError. The binding source becomes AqarBindingSource throughout, including RemoveCurrent, Count, Find and Position.

For the missing events, I will wire FormatPrices to AqarBindingSource.PositionChanged and Control_KeyPress to Me.KeyPress with Handles clauses. A form-level KeyPress only fires for child controls when KeyPreview is on, so that setting still needs a look in the designer. In the Select Case I will match by literal names for controls that may not exist as fields here, and keep BSav.Name.

There are some edge cases. The duplicate check now compares AqarNoTx.Text against SQL1168. I need to confirm that this value holds the number loaded when editing starts. Otherwise every save of an unchanged record would flag itself, or a renamed one would slip past the check. Mizanyet, Mebnyet and ProfitNonReen pass a control's Value through ToInt, which probably drops any fractional part. I should check whether those controls can carry decimals. FormatNumber inserts group separators, so ToDbl must parse "1,234.00" back to a number, or the update would write the wrong value. The new-record path still calls RunDml and compares the result to LangAuto("yes_msg"). Mahal now checks a literal "Record(s) Updated", so I should confirm what RunDml actually returns. If the two disagree, the insert would look like a failure here.

Nothing else in this file should need to change. The SQL text, column list and EgarID handling stay as they are, except for which converter wraps each value. The designer must declare AqarBindingSource, and ActButtons, AkdStat, ShowBrowse, SelectedCustId and DataModule.LoginUserNo must exist at project level. I still need to verify each of those.

A test should open the form and save a new record. The insert should run, AqarIDTx should get the new EgarID, and the following update should succeed and return the form to view mode. Saving a second record with the same number in the same MrakezID and year should show the "similar case" message and stop. Moving the binding position should leave the four price boxes at two decimals and toggle the lease fields with MoagrahCB. Deleting the last record should trigger BNew.